The race level's kill pylon now stands in from the outer wall at 190 degrees, not out from the inner wall. The hazard test still puts the racer near the old inner-wall spot, so the kill check no longer tests the real pylon. Two other checks are too loose. The unmanaged-space check confirms only the theme, not that the space's material animates. The hack-gate check counts objects named "Dummy", not dummies that are actually racing. The tests should confirm the behaviour players see.

For the kill surface, the test currently calls Put(205f, 12f, LevelsRace.InnerRadius + 1.5f) and waits up to 2 seconds for died to rise. The level builder now places KillPylon at 190 degrees on LevelsRace.OuterRadius, with its edge running back two units from that anchor, probably inward. Dropping the racer at the old inner-wall spot would probably time out, or only pass by luck. I will put it just short of the pylon's angle, at 185f, 1.5 units in from the outer wall, so it drifts onto the edge the way a racer swinging wide on the curve would. The 2-second limit stays the same.

The unmanaged-space check only compares the theme name. I will read the material from the UnmanagedSpaceMaterialAnimator on "UnmanagedSpace" and record its _MainTex offset before entering. After the 1.5 seconds inside, I will assert the offset has changed. The baseline has to be taken before Put, or the animation may already have moved. A wrap back to the exact starting offset seems unlikely in that time.

The dummy assertion counts Rigidbody2D objects whose names start with "Dummy". That still passes if the dummies spawn but sit idle or kinematic. I will count DummyInput components whose Racer has controls.Accelerate set and whose Rigidbody2D is not kinematic, and keep the expected count at 3. This assumes every DummyInput object also carries a Racer and a Rigidbody2D, which I should confirm in the dummy prefab.